When a dialog is the only entry on the navigation stack, for example a "Timed Out" dialog in a scene that has no first screen, pressing Ok does nothing and the dialog stays up. A lone dialog should close. Only the scene's real first screen should refuse to be popped.

Right now Pop returns early whenever the stack holds fewer than two entries. The idea is that the bottom entry is the first screen, with nothing under it to go back to. That only holds when the scene actually has a firstScreen. If a dialog is pushed onto an empty stack, it becomes the only entry and can never be popped, so its Ok button is dead. The rule should be tied to identity, not to position. I will refuse to pop only when the stack is empty, or when its single entry's screen is firstScreen.

Once a lone entry can be popped, the stack may be empty after RemoveAt. The reactivation of the screen underneath, done when the entry has hidesPrevious set, then needs a guard that the stack still has an entry, or it would index out of range. The network test around the timed-out dialog should check that after "click Ok" the screen no longer contains DialogTitle, and that play carries on to the winner label.